The console player's dump of the current state lists the visible UI, any dialog and the on-screen keyboard, but it says nothing about the 3D model shown on the ImageTarget. It should also report which model is placed there, its position and rotation, and each part's material and whether that part is shown or hidden. That way a run can confirm what the renderer actually displays, not only what the UI says.

Right now, after the screen controls are printed in depth order, the state case writes a line for an open Dialog and one for a visible TouchScreenKeyboard, and that is all. Material picks and part toggles change the scene, not the UI, so a scripted session cannot check them. I plan to find the "ImageTarget" object and take the first VariationHandler below it, passing true so inactive children count too. I then print the model's name, position and euler rotation, followed by one line per Renderer with its material name and its enabled state. If no ImageTarget exists or no model is under it, the null-conditional and the pattern match skip the whole block, which keeps the dump unchanged in that case.

Vector formatting needs to be stable across cultures and should not show float noise. So I'll add a small static helper, written after the top-level statements, that formats with the invariant culture and at most two decimals. A test should pin down the model line and the per-part lines after a material change, and should check that a hidden part shows as "hidden".